The K51 window measurement properties (the FFLA area results for windows 1–10 and the FEIN entry-point values for windows 1, 3, 4 and 5, with their Index, X and Y parts) store their values in a shared pool of numbered fields such as FloatReading274, IntReading167 and IndexXYReading017. These numbers follow declaration order, not window order. Adding or moving a property then means hunting for a free number and risking two properties silently overwriting each other. Each property should own clearly named storage so its value can't collide with another's, and external behaviour should stay unchanged.

Right now every getter and setter in the K51 region goes through a slot in a class-wide numbered pool. FFLA_07 is declared first and uses FloatReading274. The other FFLA windows follow in declaration order up to FloatReading283 for FFLA_06. The FEIN blocks use IndexXYReading017 to 020, IntReading167 to 170 for the indices, and FloatReading284 to 291 for the X/Y pairs, again in declaration order (04, 01, 03, 05). Most of the comments around them exist only to warn about this. They say the index must stay unique across the whole class, that numbers don't match windows, and that two properties on one field overwrite each other.

The root problem is that the pool index carries no meaning. It is a hidden coupling between unrelated properties. Nothing at compile time stops FFLA_04 and some other float result from both pointing at FloatReading280. The whole burden sits on comments that have to be kept in sync by hand. The same pattern appears elsewhere in the device model: FDSK uses FloatReading255 and up, the TYKA/TXKA ints and TXDU/TYDU flags use their own slots, and ChannelNumber06/07 use IntReading162/163. Those are being moved to per-property fields such as _FDSK_02, _TYKA_2 and _ChannelNumber06 in the same effort. So here I do the same: each property reads and writes its own private field named after it (_FFLA_07, _FEIN_04, _FEIN_04_Index, _FEIN_04_X and so on).

I could instead renumber the pool so indices line up with window numbers. That keeps the shared-pool risk and just makes the numbers look nicer; the next addition reintroduces the problem. Auto-properties would be neater, but the properties are virtual and the neighbouring code consistently keeps explicit backing fields. So I stay with named fields to match the rest of the change and keep the accessor shape identical.

The names must be exact. I'm only changing where values live. The attributes, command templates like "FFLA{0} {1},7" and "FEIN{0} {1},3", RuleRead gates, Order values and serialization keys all stay untouched. The FEIN_04 comment still holds: the combined IndexXY value and its Index, X and Y split properties have separate storage, now simply with readable names. The comments that described the numbering scheme become wrong once the numbers are gone, so I drop them. The one explaining that FEIN_04 is the combined value stays.

The new fields have to be declared, probably in the partial part of the class where the pool fields live, with matching types: float for FFLA and X/Y, int for Index, and DC9307IndexXYValues for the combined FEIN values. I also need to check whether anything else in the project still references FloatReading274–291, IntReading167–170 or IndexXYReading017–020 directly. Likely candidates are reflection over field names, copy/clone helpers, or code that iterates the pool. Any of that would break or silently read zeros once the properties stop using those slots. Whether the old pool entries can be removed depends on that search.

A test should set every K51 property to a distinct value, read them all back, and assert each returns its own value. That pins down the no-overlap guarantee directly. It's worth including the FEIN combined value and its split Index/X/Y properties, to confirm they stay independent. A serialization round-trip through the "WINDOW" section should also yield the same values as before.